The random generator and the copy routine for ClippedRecord each clip Text to a hard-coded 5. That literal repeats the declared length of the short-string type and can drift out of sync with it. Text should be clipped to whatever maximum its type actually declares.

Right now two places build a ClippedRecord's Text by calling PABCSystem.ClipShortString with a literal 5. One is the random factory, which generates up to Random(5) chars. The other is the copy routine, which clips a.Text. The 5 duplicates the length implied by MyShortString5. If that type's bound changes, these clips quietly produce strings of the wrong length. The fix is to pass MyShortString5.MaxLength instead, so the type stays the single source of truth. I still need to check that this constant exists and equals 5. I'll leave the Random(5) count alone. It only sets how many random chars get generated, and clipping handles any overflow.

Behaviour should not change while MaxLength is 5. A test should pin down that Text in both a generated record and a copied one never exceeds MyShortString5.MaxLength, and that a copy keeps Head, Tail and a Text that fits.